Group-buy sign-up and deposit payment have several problems. When several members sign up for the same product at once, the product's sold count ends up lower than the real number of sign-ups. A sign-up with a quantity of zero or less is still accepted and recorded. The deposit payment page opens any member's group-buy record given its ID. The amount charged comes from a value posted by the browser rather than from the member's stored sign-up. Sold counts should be exact, empty sign-ups refused, and deposits only paid by their owner at the recorded amount.

Right now, when a sign-up falls inside the group-buy window, the page reads proinfo.Sold, adds num to it, and passes the total to GetUpdateSold, which sets the column to that value. Two requests that read the same Sold both write the same total, so one sign-up is lost. Nothing checks num, so a zero or negative quantity still passes. I am changing GetUpdateSold to take the increment and let the database add it, with Sold=Sold+@Num. That is simpler than locking or re-reading, and the page then only has to check that num is greater than zero before calling it. When the check fails, flag stays false, so the page probably takes its existing failure path.

On the deposit side, the payment view looks up the record from the GID query string and renders it for whoever is logged in. I will also require info.UserID to match buser.GetLogin().UserID. BtnSubmit_Click reads Money from the hidden field hfMoney and writes that value back into gbm.Deposit. I will load gbm from hfGID first, take the deposit from the stored record only when its UserID matches the current user, and otherwise use 0. The same Money then goes to the payment and back into Deposit, so the stored value is not overwritten by posted input. This load has to come before the payment-fee calculation, and the later lookup goes away. The cart page's tail payment is also being moved to a server-computed value alongside this.

Tests should cover these cases. A sign-up with Num=0 shows the failure message, creates no sign-up row, and leaves Sold alone. Six members signing up in parallel on a product starting at 5 sold end with Sold at exactly 11. A normal sign-up of 3 still raises Sold from 5 to 8 and records a deposit of 300.